The integration tests post form data and read the JSON "result" code in many different ways. Each test class writes its own helper or an inline chain of PostAsync, FormUrlEncodedContent, ReadFromJsonAsync and GetProperty("result"). This makes the tests noisy and hard to read. One shared way to post form fields and get the integer result back is wanted, so the assertions show only the URL, the fields and the expected code.

Right now the schedule tests build a Dictionary for each form post, wrap it in FormUrlEncodedContent, send it through _server.Client, read the body as a JsonElement and pull out "result" as an int. The UntickAsync local function does this for CheckDateOfWeek. The delete step does it again for DeleteSchedule, and the delete step also needs a separate variable. The other test classes repeat the same thing in their own ways. UpsSettingTests has a private PostAsync that takes a Dictionary. MailTests has one that takes a list of KeyValuePairs and returns a JsonElement. LogTests returns a raw JsonElement from ModifyLogSettingAsync. Each copy differs slightly from the others.

I want one helper on ServerProcess, PostFormAsync. It takes the URL and params tuples of name and value, and returns the result code as Task<int>. Tuples instead of a dictionary matter because MailTests posts repeated keys such as "SMTPDataInfos[0].UPSEvents", and a dictionary cannot hold the same key twice. With params, a post with no fields is still valid, which the UpsControl calls need. Once the helper exists, UntickAsync can return its task directly without async. The per-class helpers can go, along with the System.Net.Http.Json and System.Text.Json usings that no longer serve a purpose. Raw-string calls like LogSettingAsync stay as they are. The existing assertions stay the same and check that the refactor keeps every expected code, for example -1 for unticking day 1 and 0 for day 2.